The logout web view can run the logout handling more than once, and closing the view after logout has finished can fail because the pending result is already set. Logout should run exactly once, and closing afterwards should never throw.

Today the web view's event handler checks that BindingContext is a LogoutViewModel and then awaits context.HandleLogout() every time the event fires. The handler probably fires on each navigation, so redirects during logout can start the logout flow again. Separately, CloseCommandExecuted calls SetResult(false) on context.TaskCompletionSource. If logout has already completed that source, SetResult throws an InvalidOperationException, because a TaskCompletionSource can only be completed once.

I'm adding a per-instance _isLogoutHandled flag. I also skip the handler when the TaskCompletionSource's task is already completed, so a close that happened first also stops any later logout. I set the flag before the await so a second event arriving mid-logout is ignored too. For close, TrySetResult is the natural fix: it is a no-op when the source is already completed. Tests should pin down that repeated navigation events call HandleLogout only once, that no logout runs after close, and that close after a completed logout doesn't throw.